In the crosshair design code, the local that holds the layer supplying colour and outline is named `extra`. That name says nothing about its job, so anyone reading the flattening logic has to trace it back to learn what it is. Rename it to say what it is for, with no change in behaviour, so the code around it is easier to follow and maintain.

The flattening code in CrosshairDesign takes the non-image layers and picks one to supply Outline and Color. It uses the first visible non-image layer and falls back to the first non-image layer even when that one is hidden. The result sits in a local called `extra`. The comment just above already explains the selection, but the name suggests something optional or surplus, which is wrong: this layer is the source of style for the whole flattened result. I'm renaming it to `styleLayer` so the two places that read it, the Outline and Color initialisers, state their intent directly.

This is a pure rename. The selection expression, the null-conditional reads and the fallbacks stay exactly as they are: Outline still falls back to the clamped Outline, and Color still falls back to the parsed Color or 0x4ADE80. I'm doing similar clean-ups nearby at the same time, such as `chevron` to `layer` in the arm-shape lookup, the `down_` locals in the rotated-size calculation, and `controls` to `words` in the share name cleaner. I need to make sure no other reference to `extra` is left in the method. Existing tests for flattening colour and outline should keep passing unchanged. If none exist, a useful one would check that a hidden first layer with a visible second layer takes its colour and outline from the second, and that an all-hidden set falls back to the first.